When the snap scroll view is moved with the next/previous buttons, its remembered position is not updated. The next drag or snap then acts as if the view were still at the earlier spot, which gives wrong snapping and wrong item centering. After a button scroll, the component should treat the button's target as its last resting position.

ScrollTo_Next and ScrollTo_Prv each work out Target_Value from Index and gap, clamped to 0..1. They then start a DOTween tween that moves ScrollValue toward that target and calls OnItemCentered(Index) on every update. Neither method touches Old_ScrollValue. Other code, probably the drag-end or snap logic, seems to use that field as the last settled position. So after a button scroll it still holds the value from before the move, and whatever compares against it next gets the wrong baseline.

The simplest fix is to set Old_ScrollValue to Target_Value in both methods, right when the tween starts. I could instead set it in an OnComplete callback, but then a drag that begins mid-tween would still see the old value. Since the target is already known and clamped, recording it at once is consistent. I still need to check how the drag handlers read Old_ScrollValue. A test should press next and then drag, and check that the snap treats the new item as its starting point, including at the clamped ends.